In the main menu script, the field that carries the chosen level into the loading coroutine is named `count`. It does not count anything; it holds the build index that gets loaded after the loading panel shows. The name misleads readers and should say what the field holds. Behaviour must not change.

When a level is picked, the select-level handler hides `SelectLevel`, shows `Loadingpanel`, stores its `level` argument in the private `count` field, and starts the `load` coroutine. That coroutine may call `ConsoliAds.Instance.ShowInterstitial(1)`, waits 3 seconds, then calls `Application.LoadLevel(count)`. A comment already says the level argument is used directly as the build index. So `count` is only a hand-off between the handler and the coroutine, and the name suggests a tally that nothing in these lines supports.

I'll rename it to `levelToLoad` and change both uses, the assignment and the `LoadLevel` call. The coroutine could take the level as a parameter even though it is started and stopped by the string name "load", since `StartCoroutine` accepts one argument alongside that name. A rename keeps that mechanism untouched. I still need to check that nothing else in the file reads `count`. Since the field is private, no serialized data or other scripts should depend on it. Behaviour stays the same, so a manual check is enough: pick a level and confirm the matching scene loads after the delay.